The exported event-archive CSV always claims in its header that the data came from version 0.01.00 of the GALVEFEN IrDA Server software, whatever build actually produced it. A sibling translator hard-codes 0.02.00, so the files disagree with each other and with the real build. The header should report the version of the software actually running, so that someone reading an old spreadsheet can tell which release wrote it. Nothing else about the file should change: the data rows, column layout and the way the output opens afterwards must stay exactly the same.

Today the header writer emits a fixed literal, "Data Downloaded From version 0.01.00 ", between the "Sample Tracking Labs' Event Archive Tag data." line and the "of GALVEFEN IrDA Server Windows Software." line. The other translator that writes the same header has its own literal, 0.02.00. Neither value comes from the running build, so every release stamps files with a stale number and the two exporters contradict each other. The cause is simply that the version was typed into each writer by hand.

I'll build the string from a shared version value, sVersion, and keep the surrounding text and spacing as before: "Data Downloaded From version ", then the version, then a trailing space. I'll do the same in the sibling translator so both headers say the same thing. I need to check that sVersion is reachable from this class and filled in before the header is written; if it were null, string concatenation would quietly produce "version  " with a double space rather than fail, so the test should catch that case. The bare "\r" line endings in the header stay as they are, since spreadsheets may treat them differently and I don't want to change how existing imports split those lines.

While I'm in these writers I'll tidy two things that make the code harder to read. The data-row calls wrap their arguments in explicit new object[] arrays. Passing the values directly reaches the same formatting path, so the output is the same: the "{1}{2:#00}" hour-and-minute join still gives "905" for 9:05 and "1430" for 14:30. The type-1 branch still writes separate start and stop columns, and types 2 and 3 still write the test time and measurement into both. The tag check on bTag values 0x23, 0x11 and 0x22 is untouched. The second tidy-up is the Process variable named MSWord. It launches whatever command is configured, not Word specifically, so I'll rename it to myProcess. Its FileName, quoted Arguments and EnableRaisingEvents setting stay unchanged.

I'll leave the row format strings and the culture handling alone on purpose. Changing either would alter the CSV, and this task is only about the header. The sibling translator gets the same array and Process clean-ups so the two stay alike. Similar cast clean-ups elsewhere in the project are cosmetic and don't touch this file's output.

A test should check that the second header line contains the running software's version between "version " and " of GALVEFEN". It should also check that a file written from a fixed set of type-1 and type-2 events matches a saved output byte for byte, apart from that version text. That proves the argument-passing change did not move a comma, change the zero-padding of minutes or change the power-cycle column.